In the shop built for the test scene, the shop button and the Buy button are plain buttons with no feedback behaviours. The shop button should get its scale feedback. The Buy button should play the usual UI button sounds on touch down and touch up, as the real game does, so tests can cover these small behaviours.

The shop builder creates "ShopButtonButton" under the "ShopButton" object and "BuyButton" inside the panel, using Build.Button. Neither has the small feedback components, so the scale and sound behaviours never run under test. A new test clicks ShopButtonButton, checks that its localScale is back to where it started, then clicks BuyButton and expects a playing AudioSource whose clip is named "ui_button_pressed". To support that, I chain .gameObject.Add<...>() onto the Build.Button results. Add on the shop button is a plain add. The Buy button uses the configure-lambda form to set TouchDownClipPath to "Sounds/ui_button_down" and TouchUpClipPath to "Sounds/ui_button_pressed".

I add the components here rather than inside Build.Button, because only some buttons use them. The CloseButton stays as it is. The clip paths probably need to resolve in the test loader, and I should check that the resulting clip name matches what the assertion expects. The test also waits half a second before clicking Buy, probably so the shop panel has finished opening.